Two stage mechanics do not work yet. When cells clear, refill only looks straight up the same column, so a warp zone's exit never gets the pieces that should fall through from its entrance. The exit is fed from whatever sits above it instead. Erosion also never grows: eroded cells only go away when the player breaks them, and nothing pushes the player to deal with them. Pieces should drop through warp zones from entrance to exit. After any move that breaks no erosion, the erosion should take over one neighbouring piece.

Today DropPieces walks one column at a time, bottom to top. For each empty cell that can hold a piece, it searches upward by adding fieldWidth until it finds a movable piece or a blocking cell. If the column is open to the top, it creates a new piece above the board and counts new pieces in a local newCount for that column. The search never leaves the column, so the warp zones in stageInfo.WarpZoneSetList, each with an EntranceIndex and an ExitIndex, have no effect on refill. That is the first bug.

My fix is to make "the cell above" a lookup. A small helper returns the entrance index when the given cell is some warp's exit, and index + fieldWidth otherwise. The upward search then follows that helper. A chain that starts under an exit continues from the entrance and may end in another column. A new piece created at the end of that chain has to appear above the column where the search finished, not above the column of the empty cell. So I track col as the column of the last visited upper cell, and I keep one newCount per column in an array so the stacked spawn heights stay correct across columns. I could have special-cased warps inside the current column loop, but pulling a piece from the entrance empties a cell in a different column, and that column may already have been processed. So I switch to a row-major pass from the bottom row up. The exit then fills before the cells that depend on it, probably because exits sit below their entrances. If a stage puts an exit above its entrance, this ordering deserves a second look. The loop still breaks on an index at or past pieces.Count, and the foreach over WarpZoneSetList costs little on boards this small.

The second need is erosion spreading. erosionPieceIndexList already tracks eroded cells, and DeleteErosionPieceIndex removes one when it is broken. I add a breakErosion flag to the partial class. It is cleared just before DeleteChain runs for a move and set in DeleteErosionPieceIndex. After the chain finishes, a spread step returns early if the flag is set. Otherwise it gathers the four neighbours of every eroded cell. Left and right are guarded by index % fieldWidth so they cannot wrap into the next row, and up and down must fall within zero and pieces.Count. It keeps only cells where CanFlick holds and the piece is not a DropPiece, since eating a drop piece would make its quest impossible. It drops duplicates, picks one at random, logs "侵食: " with the index, destroys the piece with DirectPieceDestroy and calls SetErosionField on the field. I still need to check that SetErosionField adds the index back into erosionPieceIndexList, or the erosion will stop growing after one step.

Edge cases: when no neighbour qualifies, nothing happens. Breaking any eroded cell during the chain, cascades included, blocks the spread for that move, because the flag is only cleared at the start of the move. The spread runs before the isForeverLock handling, so it happens on every completed move.

Elsewhere, the breakErosion field needs declaring next to erosionPieceIndexList. The LINQ query needs System.Linq in this file, which I should confirm is already imported. Random here means UnityEngine.Random.

Tests should cover two things. First, a warp-zone stage where clearing the exit cell pulls the piece from the entrance, and a new piece spawns above the entrance's column. Second, an erosion stage where a move that breaks no erosion produces the "侵食:" log and erodes an adjacent cell, while a move that breaks erosion produces no spread.